The grid-handling code is cluttered with `(int)` casts on values that are already integers, such as the displayed-field count, the field row and column offsets, and the sheet row count. The casts add noise and make the spreadsheet setup harder to read and review. Remove them wherever they are redundant. Behaviour must stay exactly the same.

In the two routines that first lock every displayed cell, the loop bound is computed as `(int)m_SpdInfo.FldCnt_Dsp - 1`. The cast only helps if `FldCnt_Dsp` is not already an `int`. Other places do the same thing with `spd1_Main.RowCount`, `Fld[...].Dan`, `Fld[...].Retu` and the result of `SpdComm.GetCellValue_Integer`. I believe these are all plain `int`, so the casts are leftovers that do nothing. Before dropping them I still need to check the declarations of the field-info type and the return type of `GetCellValue_Integer`. If any of them is `long` or another wider type, removing the cast breaks the build, because there is no implicit narrowing to `int`. The compiler will report that case.

I am keeping the `(int)` casts on `enmColNo` members. Indexing `Fld` with an enum value really does need them. This is a readability cleanup only, so the loop `for iCnt = 1 .. iDspCnt` and every cell coordinate must stay exactly as they are. A clean compile and an unchanged editable/locked grid layout are what a check should pin down.